The vertex buffer code hard-codes the vertex size as the literal 32, both when it allocates and fills VRAM and as the stride for the texture-coordinate, normal and position pointers. The same literal appears several times, and nothing ties it to the vertex struct's real layout. I want every buffer-size and stride use to come from the vertex type itself, so the numbers cannot drift apart when the struct changes.

Right now the constructor sizes the buffer as pVertices.Length * 32, and the draw path gives 32 as the stride to GL.TexCoordPointer, GL.NormalPointer and GL.VertexPointer. The 32 is really the byte size of one GLVertex, which is 8 bytes of texture coordinates, 12 of normal and 12 of position. If anyone adds or reorders a field, these literals stay silently wrong, and the upload and the attribute reads both go out of step. The point buffer class has the same problem with its 20, and I am fixing it the same way with GLPoint.SIZE, so the two classes stay consistent. I will use a size constant defined on GLVertex and not Marshal.SizeOf or sizeof, so that the value reads as part of the type's declared layout. Its definition still needs checking that it equals 32. I am leaving the offsets 0, 8 and 20 as literals. The existing comment already explains the 20, and they only change if the field order changes. A test should check that GLVertex.SIZE matches the marshalled size of the struct, and that rendering a known mesh looks the same as before.